GetServerCollation leaks a pooled database connection whenever opening it or running the collation query throws, because the connection is only closed on the success path. It should always be released, so repeated failures cannot use up the connection pool.

Today GetServerCollation creates a SqlConnection from Settings.SystemConnectionString, opens it, runs SELECT SERVERPROPERTY(N'Collation') through ExecuteScalar, and only afterwards calls conn.Close(). If Open or ExecuteScalar throws, Close is never reached. The connection then stays checked out of the pool until the finalizer happens to run, so a run of failures could probably exhaust the pool. I'm wrapping the connection in a using block so that Dispose always runs. That is shorter than a try/finally and matches how I'm handling the StreamWriter, the FileStream and XmlReader, and the registry key elsewhere.

Behaviour on success doesn't change. The collation string starts empty and is set only when ExecuteScalar returns non-null, so IsArabic still comes out false when no row comes back. Keeping the explicit Close inside the block does no harm, because disposing an already-closed connection is a no-op. A test should check two things. A failing query, such as a bad connection string or a closed server, should still hand the connection back to the pool. A normal call should return the same collation as before.